Upgrading a player's special weapon in the upgrade shop also raises that player's armor level by one. Buying a special weapon upgrade should change only the special weapon level and leave armor untouched, so players don't get armor they never paid for.

In SpecialWeaponPanel's upgrade handler, the price for the next level is taken from money, currentSpecialWeapon.level goes up by one, and then armorLevel.level also goes up by one. Each special weapon purchase therefore raises armor as a side effect. That looks like a leftover from copying code between panels. The fix is to drop the armor increment and leave the money deduction, the level increase and the UI refresh calls as they are. Whether the armor panel's own upgrade path still behaves correctly needs a separate look.

The existing SpecialWeaponUpgradesToMax test only checks the special weapon level, so it would never catch this. After buying up to max for player 1, I'll also assert that the saved armorLevel.level for that player is still 0. Reading it through BootSaveTests.Saved() checks the persisted state rather than only the in-memory state.